The layout box classes that position MathML elements expose their layout hooks and accessors under opaque two-letter names such as fT, UT, TT, RT, GU, uv and rA. Anyone writing or reading a box subclass, like the one for operators, cannot tell what an override does or which phase of layout it belongs to without tracing callers. We want these members to have descriptive names that say what they do: building children, placing them, measuring width, finding the baseline, stretching, resetting. Behaviour must not change: the same formulas should lay out and render exactly as they do now.

The operator box overrides a long list of virtual members from LayoutBox. It builds its children and picks left and right spacing from the OperatorElement, swapping them when the direction is "rtl". It lays out dirty child boxes, shifts the content by a positive left space, and widens the measured width by the right space. It records its unstretched height and width once, guarded by baseSizeSaved. It stretches vertically or horizontally from the element's stretch settings, either to an absolute size or as a factor of that recorded base. When a reset is requested or the box has already been stretched, it clears its child list. Every one of these hooks, and the accessors it calls to reach the element, the layout and the direction, currently has a name like fT, dU, iU, GU, uv or rA. That says nothing about the layout phase it belongs to.

The fix is a rename and nothing more. The names are decided in LayoutBox: uv becomes GetElement, GU becomes GetLayout, rA becomes Direction, zU becomes GetParent, and the layout phases get names like BuildChildren, PlaceChildren, MeasureWidth, FindBaseline, FindAxis and FindSuperscriptLine. Once the base class changes, every override in this file has to follow. In C#, an override with no matching virtual member does not compile. That is the reason to rename everything in one pass rather than add descriptive aliases beside the old names. With aliases, the base would dispatch through one name while a subclass still overrode the other, and the override would silently stop running. A single name per hook avoids that.

I have to be careful about what not to rename. The box's own Py and Qy become StretchesVertically and StretchesHorizontally. Their bodies still call mo.Py() and mo.Qy() on the OperatorElement, and those element methods stay as they are. The same goes for my, py, Cy and zy on the element, for the QN methods zT, Eba, CT, DT, ET, FT and JT, and for MP.GW, L.Ou and L.Pu. Those belong to other types and are not part of this rename. WT also keeps its name for now. On child boxes, the dirty check and layout call mU and oU become IsDirty and LayOut. The child accessor ho.GU() in mirrorGlyph becomes ho.GetLayout(). The private helpers getOperatorText and mirrorGlyph keep their names, but their bodies switch to the new accessors.

Beyond this file, every other LayoutBox subclass needs the same treatment. That includes the row-group box with its id-aligned rows and the line box with its static placement helper. So does whatever driver calls the phases in order: build, lay out, place, measure, baseline, record natural size, stretch, reset. I still need to search the project for any remaining call sites of the old names. Those include reflection-based or string-based lookups, which the compiler will not flag.

For edge cases, behaviour should be untouched. The rtl swap of leftSpace and rightSpace stays. The shift applies only when leftSpace is greater than zero. RecordNaturalSize still returns early once baseSizeSaved is set, so stretch factors keep referring to the unstretched size. The absolute-versus-relative branch in the horizontal and vertical stretch paths still converts a factor by multiplying baseWidth or baseHeight. Reset still clears children only when resetRequested or stretched.

A test should check that layout output is identical before and after. In particular it should cover an rtl operator whose spacing swaps sides and a stretchy operator given both a relative and an absolute size. It should also cover a re-layout after stretching, which clears the old children. A compile of the whole solution is the main guard against a missed override.